The control classes under DortaTor.Csa.Evaluation.MemoryMap.Control import many DortaTor.Csa namespaces, such as Analytics, Diagnostics, Expressions, Physics, Threading and TypeConverters, that nothing in them appears to use. The imports should shrink to what the code needs, so the files read clearly and do not carry false dependencies.

This file opens with a long block of DortaTor.Csa imports. Some are probably needed: Events, Interfaces, Logging, Objects, Properties, Remoting, Transactions, and Evaluation.MemoryMap.Paged. The rest look left over from a shared template: Analytics, the Diagnostics group, Enumerable, Exceptions.ExceptionManagement, both Expressions namespaces, Factory, Helpers, Physics, Threading and TypeConverters. The same block is pasted into sibling control files, so I plan to prune them together, dropping the unused Devices.Collections import where it appears. I don't plan to consolidate them into a shared global-usings file. That would widen scope for every file and hide the real dependencies.

The risk is an extension method or a type resolved only through one of these namespaces. That needs a look, because a missing one fails the build rather than changing behaviour. Removing an import can also change which type a name binds to, which a clean build would not catch. The existing tests and a full compile should be enough check.